The race status values used across the service overlap and conflict: the same lifecycle stage goes by several names in different places (pending, scheduled, not raced, and so on), which makes status checks hard to read and easy to get wrong. Statuses should be reduced to one clear set for not started, in progress and result confirmed. Moving a competitor between groups should still update the right sessions.

When an event competitor's group changes, this command walks `evt.Sessions` twice. First it removes the competitor from sessions that expect all in groups, hold the old group but not the new one, and are still Pending or Started. Then it appends the competitor to sessions of the same kind that are Pending or Started and hold the new group. "Pending" and "Started" are two of many overlapping status names. Elsewhere the same idea is spelled Scheduled or NotRaced, and finished states are Completed, Confirmed or Finalized. I am moving everything onto NotStarted, InProgress and ResultConfirmed, with Unknown for the unset case.

Here the mapping is direct: Pending becomes NotStarted and Started becomes InProgress in both filters. The rest of each predicate stays as it is: `ExpectAllInGroups`, the group membership checks, and the `ToList()` taken before `RemoveCompetitor` changes the collections. The removal and the addition must use the same status set. Otherwise a competitor could be dropped from a session and never added back. Other call sites, such as grid sync, repechage and the exports, need the same renames. Any stored or serialized status values probably need a look so existing sessions map correctly. A test should move a competitor between groups and check that only NotStarted and InProgress sessions gain or lose them, while ResultConfirmed sessions stay unchanged.